A parameter field wrapper in the engine exposes current and default values, but it does not say whether the field accepts discrete values, ranges or both. It also does not say how the report uses the field. Callers migrating from the .NET object model need both properties to build parameter prompts correctly.

The wrapper forwards to RasParameterField and converts values through Migration.ReportSourceConverter, for example with EromParamValuesToDotNetParamValues. The underlying field already carries ValueRangeKind and Usage, but the wrapper does not expose them. The converter already holds a lookup table, sm_DotNetValueRangeKinds, that maps the RAS range kind to the .NET DiscreteOrRangeKind. That table is private, so I will make it internal. Indexing it by (int)ValueRangeKind keeps a single mapping instead of a second switch that could drift. The table is not an identity map: its first entries swap 1 and 0. An out-of-range kind would throw, which I will accept for now.

For Usage, I plan to cast it straight to ParameterFieldUsage2, on the assumption that the flag values line up. That assumption still needs checking against the enum definitions. Both properties will be virtual, to match the existing members. Tests should check each range kind against its mapped .NET value, including the swapped ones, and should check that a combined usage flag survives the cast.